When the Kontoauszug report is generated without a specific account, it currently covers only the first bank account that has bookings in the period and silently drops the rest. It should produce one statement per account that has bookings, so no account goes missing from the report.

The loop over data.Bankkonten skips accounts with no bookings in the period. For the first account that has bookings, it builds a Master from Institut, Bic, Iban, the start balance and the slave rows, adds it to masters, and then breaks. So any second or later account with bookings never reaches the report, and the comment above the loop even documents that at most one master comes back. The fix is simply to drop the break so the loop runs over every account. Each iteration already builds its own startsaldo and slaves, so nothing carries over between accounts. The comment has to be changed to match. Accounts without bookings are still skipped.

A test should create a second account, here a Volksbank account, and book a payment on it in the period next to the seeded data. It then calls GetData with a null account and checks that the sorted bank names are exactly Sparkasse and Volksbank. I should probably look at whether callers or the report layout assume a single master.